The Metamorfo tests leave two player-visible behaviours unchecked. The first is the troll form's second attack, bound to the E key: no test confirms that pressing E while transformed logs the expected attack. It should report attack 1, replacing Attack3, with contact at 50percent and 200 damage. The second is the living-thought form: no test confirms that it leaves a summoned body in the scene right after use. Both are mod features players rely on, and without coverage a regression in either would go unnoticed. The existing host runs should exercise both and assert the printed results.

The Troll host run spawns a bandit 2 m ahead, uses 9107100, and clicks Mouse0 for the first strike. It then shows the bandit, tries the lance 9106950 (which should be refused) and changes scene. The Thought run uses 9107140, waits, lists objects and shows AureolaSolarDeElatt. Neither run presses the troll's secondary key or looks for the invocation object that the thought form should leave behind. The tests cover the first strike's CONTACT line and the refusals, but not these two behaviours.

I'd rather extend the existing lazily started runs than start new ones, since each HostRun boots a scene and the file already shares runs between facts. In the Troll run I'll insert "key E" and "wait 2" after "show Bandit" and before the refused lance. That way the form is still active when E is pressed, and the later refusal and scene-change assertions keep their meaning. The wait gives the attack log time to print, but I assert against Answer(run, "key E"), which collects output only up to the next echoed command. That means the ATTACK line has to appear before "> wait 2" is echoed. If it turns out to be logged later, I'll need to look at the key handling and possibly assert on the wait's answer instead. The expected line is Log plus "[Metamorfo] ATTACK 1;original=Attack3;contact=50percent;damage=200".

For the Thought run I'll add "show PensamentoVivo_Invocation" right after "use 9107140", before the second wait. This pins down that the invocation exists immediately, not only after two seconds. Answer's first line should start with "PensamentoVivo_Invocation at". I'll put that assertion in the fact that already checks the refusals across both runs, since it's about what the thought form leaves present. Adding a command doesn't shift the other Answer lookups, because they match by command text and the new command is unique in that run.

One edge case is that the bandit is already dead when E is pressed, so the test shouldn't expect another CONTACT. It asserts only the ATTACK line, which reflects the form's move mapping rather than a hit.